The logic layer no longer builds. Type names such as CalculationGroup, CalculationItem, Company, TaxPeriod and TaxYear, and the lock helper called to fill in LockInfo, are now ambiguous in the workbook-lock code of this file and in several sibling logic classes. The project needs to compile again with each name resolving to the intended type and lock behaviour left exactly as it is.

This file imports several namespaces, including RenveFen.Data (also aliased as core) and probably the framework entity namespace. Names like CalculationGroup, CalculationTemplate, Company, CompanyIncomeCategory, MergedReport and TaxPeriod likely now exist in more than one of them, so the compiler cannot choose. The lock-building code also calls LockLogic.GetLockInfo, and that call seems to no longer resolve cleanly either; the RenveFen.Logic.Global.LockLogic is the one I want. I will add explicit using aliases that pin each clashing name. Most point to RenveFen.Framework.Model.Entities, but TaxYear points to RenveFen.Data, because the code here probably relies on the Data version. I still need to check each use.

For the lock, I will fully qualify only the GetLockInfo call as RenveFen.Logic.Global.LockLogic. I won't add a broad alias for LockLogic, because GetLockExpiry still compiles as written and I'd rather not touch what works. The same qualification and alias additions are needed in the sibling logic classes that build Lock objects or call RemoveScreenLock. The build succeeding is the main check. A test should confirm that LockInfo is still empty when the caller holds the lock and is filled otherwise.